Several test classes each carry their own private helper that builds a SqliteConnection from DbPaths.GetConnectionString() and opens it. ProductionTests, ProductionEventsTests, RegistriesTests and StockAndHealthTests call theirs Db(), and LibraryTests calls its copy Open(). The copies are identical. When the way tests reach the database changes, every copy has to be found and edited by hand, and the copies can drift apart. The tests should get an open connection to the current test database from one shared place, next to the existing fresh-data-folder setup, and should behave exactly as they do now.

Right now ProductionTests has a private static Db() that creates a SqliteConnection from DbPaths.GetConnectionString(), calls Open(), and returns it. The tests use it in `using` statements and blocks to check what the UI actions left in the database. Examples are the UrunAdi values in UretimPartileri after a delete, the FOREIGN KEY failure that leaves a row in place, the Status of a completed ProductionPlans row, and the single UretimOlaylari row linked to a plan item. They also use it in one setup step that deletes a batch so the view is left holding a stale selection.

The problem is not in any test's logic. The same few lines are copied into several classes. LibraryTests has the same body under the name Open(). It matters that the copies read DbPaths.GetConnectionString() each time they are called rather than caching it. TestSetup.FreshDataFolder switches the data folder between tests, and in LibraryTests it is even called with initialize: false before the connection is opened to plant a legacy DepoHareketleri table. A shared helper has to keep that behaviour: resolve the path at call time, open the connection, hand ownership to the caller, and apply no schema setup of its own.

TestSetup already owns FreshDataFolder, so it is the natural home for a static Db() that the tests call as TestSetup.Db(). I'm not going to create a separate fixture class or an xUnit shared fixture. The tests already call TestSetup statically, and a fixture holding one long-lived connection would clash with each test resetting the data folder. Every call site keeps its `using var con` or `using (var con = ...)` form, so disposal and scoping stay the same. That is important in places like the plan test, where one connection is disposed before the "Planı Sil" click and a second one is opened afterwards.

Edge cases: connections must not be pooled or shared across the folder reset, so the helper should return a new connection on every call, just as the copies do now. I also need to check that TestSetup.Db() does not collide with any existing member on TestSetup, and that TestSetup imports whatever namespace DbPaths and SqliteConnection come from, because the helper's return type needs it. Once the local helpers are gone, the Microsoft.Data.Sqlite using directive may no longer be needed in some files. Whether it can be removed depends on other references in each file, which I still need to look at.

Beyond this file, I have to remove the private helper and update every call in LibraryTests (Open), RegistriesTests, StockAndHealthTests and ProductionEventsTests. In ProductionEventsTests that includes the lookup of the 'test' user in Kullanicilar. There are probably more test classes with the same pattern that I should search for.

No new test is needed, since this is a refactor. The existing suite is the check. The production delete, foreign-key and plan-lifecycle tests should pass unchanged. The LibraryTests legacy-table test is the most sensitive one, because it proves the shared helper can open a database that DbInit.Initialize has not yet touched and that later checks see the rebuilt schema. If those pass, the shared helper is behaving exactly like the copies did.